The security camera script, like several of its sibling scripts, goes through needless intermediate copies to reach its own transform. This makes simple rotation logic harder to read. Tidy it so the code reads directly, with camera sweep behaviour left exactly as it is.

In KeibiCamera's Start, the current rotation is copied into a local quaternion, and Angle_Z is then read from that copy's eulerAngles.z. In Update, a local Transform c is set to this.transform, and c is used only once, for the final Rotate call. The angle computation just above already reads transform.rotation directly, so the alias is inconsistent as well as redundant. The quaternion is a value copy of the same rotation, and c refers to the same Transform. Reading and rotating through transform directly gives the same start angle and the same per-frame turn of Stop * Houkou * CameraSpeed. I could instead cache the transform in a field, but that adds state for no gain in a script this small.

The same kind of cleanup fits the sibling scripts. Keibi rotates its eye through an alias. GM calls .transform on what is already a Transform. BouhanHantei walks up to its grandparent through gameObject.transform, and GunBall fetches its Rigidbody2D through its own transform. A check should confirm that each camera still starts from its placed angle and sweeps exactly as before.